Ticker texts that come from a slow source, such as a database query, can take longer to read than the gap between refresh ticks. When that happens, a new tick starts another pass over the same tickers while the earlier pass is still working. The two passes overlap, the same source gets queried twice, and both passes update the stored texts and send text-changed notices at the same time. Refreshes should never overlap: while one pass is still running, later ticks should leave the work to it.

Today `RefreshTickerTexts` walks every `Ticker` in `Items(GetType(Ticker))`. For each one with a positive `RefreshRate` whose last refresh in `_tickerRefreshed` is at least that many seconds old, it stamps `Now`, calls `TextOf(t)`, compares the result with `_tickerTexts(t.DBID)` and sends a `tTickerTextChanged` when the text differs. Nothing stops a second call from starting while the first is still blocked inside `TextOf`. Ticks probably arrive from a timer on a pool thread, so a slow database ticker lets passes pile up. They then read and write `_tickerTexts` and `_tickerRefreshed` concurrently, which is unsafe for ordinary collections, and they can send notices out of order.

I'll guard the whole pass with `Monitor.TryEnter` on `_tickerTexts`, and a call that can't get the lock returns at once. A plain `SyncLock` would be wrong here because it would queue the late ticks behind the slow one and then run a burst of passes. Skipping costs nothing, because the running pass will reach every due ticker, and the next tick after it finishes picks up whatever remains. The exit sits in `Finally`, so an exception escaping the per-ticker handler can't leave the lock held. One thing to check: `_tickerTexts` must not be locked with a `SyncLock` elsewhere while a tick calls into this method from another thread, or that tick would silently skip a refresh.

A test should hold one ticker's `TextOf` blocked, fire a second tick, and confirm the second returns at once without querying or sending. After the first pass is released, a later tick should refresh normally.